The settings form has picked up small warts that produce build and analyzer warnings and make the code harder to read. There is an unused local, an unused exception variable in an empty catch, and a redundant conversion when saving the log level. Some variable names are misleading: the loop over installed printers calls each entry the "default printer", and the variable holding the MMC path is named after rundll32. There is also a duplicated region wrapper around the designer code. I want these tidied so the build is quieter and the names say what they hold, with no change in behaviour.

This is a behaviour-neutral cleanup, so my main constraint is that every edit keeps the same runtime effect. At startup the form builds myConfFile under getLogPath(), then calls Directory.CreateDirectory on that same path and keeps the returned DirectoryInfo in tempDir, which nothing reads. The call is needed for its side effect, because the comment says the folder must exist before the config is read or saved. So I keep the call and drop only the assignment.

In PopulateInstalledPrintersList the loop variable is default_printer, yet it holds each entry of PrinterSettings.InstalledPrinters in turn, not the default printer. That misleads anyone reading the filter or the WQL query. I'll rename it to printerName everywhere in the loop body. That covers the exclusion checks for "Microsoft Print to PDF", "Microsoft XPS Document Writer", the "OneNote" prefix and "Fax", the ListViewItem constructor, and the Replace-escaped value in the Win32_PrinterConfiguration query. The escaping of backslashes and single quotes stays exactly as it is. The empty catch declares ex and never uses it, which produces an unused-variable warning. I'll keep the catch-all, because a failed WMI lookup should still add the item without duplex or orientation data, and just drop the variable name.

In PrintManagement_Click the variable called rundll32 actually holds the expanded path to mmc.exe, and it is passed with printmanagement.msc as the argument. Renaming it to mmc makes the ProcessStartInfo line read correctly. The hard-coded msc path is a separate question and I leave it alone.

When the config is saved, appConfig.LogLevel is set to myLoggingLevel.ToString(). I'll drop the ToString call. That only compiles and keeps the serialized JSON unchanged if myLoggingLevel is already a string and LogLevel is a string property. I think that is probably the case, but I need to check the field declaration and the config class before relying on it. If myLoggingLevel turned out to be an enum, the change would either fail to build or alter the stored value, and then I'd keep the conversion.

The designer section carries two nested regions. An inner "Windows Form Designer generated code" region opens just before the control field declarations and closes just before the outer #endregion. The outer region's opening directive is elsewhere in the file. I'll remove the inner pair and leave the outer one, keeping the #region and #endregion counts balanced. Directives have no effect on compiled code, but I should still confirm the designer opens the form cleanly afterwards, since it is sensitive to the structure around InitializeComponent.

Nothing else should need to change, because every renamed identifier is local to its method. As for checks, the form should build with fewer warnings. The printer list should filter the same printers and still show duplex and orientation where WMI answers, including network printers whose names start with backslashes. Saving the config should write the same LogLevel text as before, and the print management button should still launch MMC with the snap-in.